Timestamps kept in PlayerPrefs cannot be relied on when the device's language or region setting changes between saving and loading. The coin refill time, the hunger time, the last-play time and the daily-present boot time are written and read back using whatever culture is current. After a language switch (for example from Thai to English) they parse wrongly or throw. Saved times should round-trip correctly no matter which culture the device uses when saving or loading.

Right now `CoinState` writes `coinUpDate` with a bare `ToString()` in both `save` and `coinUp`, and `load` reads it back with a bare `DateTime.Parse`. Both use the current culture, and the default passed to `GetString` is also a culture-formatted `DateTime.Now`. A string saved under th-TH uses the Buddhist calendar year and Thai formatting, so an en-US parse later gets a year far in the future or fails outright. I'll format with `CultureInfo.InvariantCulture` on every write and parse with the same on every read, including the default value, so the stored form is fixed. I'm choosing this over a culture-specific format string or ticks because it is a small change at each call site and keeps the values as readable strings.

The same pattern exists for `hungryUpDate` in `HungryState`, for `LAST_TIME` and the boot-server-time key in `Data`, and for the daily-present check that parses `lastBootTimeStr`. All of these need the same treatment. Values already stored by older builds under a non-invariant culture may still misparse. That is probably acceptable, but it still needs a look. A test should save hunger state under th-TH, switch `CultureInfo.CurrentCulture` to en-US, load, and assert the loaded time is within a minute of now.